Reception staff cannot change an existing appointment's details from the agenda. The "change appointment" entry and the other reception actions (edit patient, new appointment, the general consultation list) are not offered to them. A receptionist needs to open a booked slot, correct things like the notes or the contact medium, and save them without asking a manager. These everyday reception tasks should be available to every role.

In FrmAgDetalle, the setup loop sets Visible on the status items (VACACIONES_STATUS, RESERVA_ESPECIALIDAD and the rest) from lbCambiaEstatus. CAMBIARCITA_ACCION, EDITARPACIENTE_ACCION, AGENDANUEVA_ACCION and CONSULTAGENERALToolStripMenuItem1 are hidden in the designer, and nothing seems to switch them back on. So they are never Available, and PerformClick on them probably does nothing for any user. One option is to add them to the lbCambiaEstatus loop, but that ties them to the status-changing permission, and reception is exactly the role that needs them. I will set these four to visible for every role, after the loop, and add a comment saying why. The agenda form also has events with no handlers: drop-down parents, paints, date changes and grid clicks. I will wire those to empty handlers so each event is accounted for. The calendar double click should also respond to MouseDoubleClick.

For the test, I log in as RECEPCION1, book a two-slot appointment for TERE LARA, and select row 12. It should check that CAMBIARCITA_ACCION is Available, that clicking it opens FrmCapturar showing the patient's name, and that the edited notes and medio de contacto are saved to the slots. The notes are probably read from the second slot (13). The existing list tests should also check Available before clicking, and the panels test should run as reception.